MessagingCenter message names such as "ChangeTenant" are written out as raw strings at every sender and subscriber. A typo in any one of them silently breaks delivery. Each name should be defined once and shared by every sender and subscriber, so they cannot drift apart.

In this App class, the constructor subscribes to TenantsPage's "ChangeTenant" message with a literal string and re-registers the device for notifications when it arrives. TenantsPage sends the same literal after SwitchTenant completes. A view model also subscribes to it and unsubscribes from it with literals. The WebSocket service publishes "WSConnectError", "chat", "update_chat" and similar names the same way, and the Rallero service configures "SendRalleroEvent" as a literal.

I'm moving these names into shared constants in PlatformChat.Utility and adding that using here. EventBusMessageType, which lives somewhere else, covers the event-bus payload names. The constant values have to match the old strings exactly. Any subscriber I miss that still uses a literal should keep working, but I still need to check for those. A test should pin down that the App subscription fires when TenantsPage sends ChangeTenant.